When the ad feed contains an entry that lacks one of its three images, that entry is skipped. After that, the offline ad shown to the user no longer matches what Download opens, and the stored package name and app name no longer match either. For example, the second ad shown, "Snow Plow Rescue", opens the wrong store page, or none at all. The stored app link, package name and app name for each ad should belong to the ad actually displayed at that position.

The parsing loop walks fetchdata["data"] by index i and keeps only entries whose thumb_image, full_thumb_image and full_thumb_image_landscape are all non-empty. For each kept entry it adds the three URLs to PJD's lists, with spaces turned into %20. It also writes PackageName, AppName_Icon_Ads and Applink to PlayerPrefs with i as the key suffix. The existing comment already admits the flaw: the saved image files are numbered by list position, but the keys use the raw index into "data". Once an entry is skipped, every later ad's keys sit one or more numbers higher than its files. Download then probably reads the link for the wrong slot.

I could instead number the files by the data index, but that would leave gaps, and it would touch the download and counting code that the totalcount_ prefs depend on. Keying by list position is simpler. Right after PJD.thumb_image.Add, thumb_image.Count - 1 is exactly the position the new entry takes. I use that for all three keys, including Applink, which comes after the other two lists are appended. Its value is still the same because only thumb_image's count is read. I also rewrite the comment to say the suffix is the list position.

The tests need to follow. With the entry at index 1 skipped, Snow Plow Rescue's name and link should now sit under suffix 1, and PackageName2 should be empty. A home-scene test should open the intro panel a second time and check that Download opens the snowplow store link.